TimeRange and the other WebReport message classes no longer line up with the shared XmlManagedMsg.ProcessingInfoBase. Their field-by-id overrides do not match the base signatures. They should build against that base again, so callers can read and write fields by id and round-trip the messages as XML.

TimeRange derives from an unqualified ProcessingInfoBase and overrides getFieldValue with an out parameter. It dispatches on fieldId % 10: 1411663 lands in branch 3 and 3369544 in branch 4. Any other id falls through to base.getFieldValue with out. The shared base in XmlManagedMsg probably takes the value by ref, so the override no longer matches. I qualify the base class as XmlManagedMsg.ProcessingInfoBase because the bare name is probably ambiguous or resolves to another type, for example through the XmlManagedMsg.Helper using that sibling files drop. Switching to ref also means the compiler no longer forces an assignment on every path, so callers must initialise the variable they pass.

The same edit is needed in ReportFilterTreeSelectionsNode, ReportParametersNode, ReportTopNClauseNode, BillingResp and ReportRowCellNode. Some classes also need setFieldValue and addMapEntryInField to take object instead of dynamic. A test should check that startTime reports false before it is set and true after it is set to 1700000000L, that isendTimeSet stays false, and that the WebReport_TimeRange XML round-trips.